The test harness's "where" command reports audio and renderer state for an object, but nothing about wheel colliders. Tests of driving input therefore have to reach into car internals. Exposing each wheel's steering, motor torque and brake torque in that output would let tests check driving through the same text-based interface.

The routine that builds the per-object description collects an `extra` string. Right now it appends volume and playing state when `go.audio` is set, and shader, detail texture and hidden state when `go.renderer` is set. Wheels say nothing. Because of that, the practice test looks up `CarControll` by its clone name and reads `FrontLeftWheel.steerAngle` directly, which ties the test to how the controller is built. I'll fetch the `WheelCollider` with `GetComponent`, since there's no shortcut property for it like `audio` or `renderer`. If one is present, I'll append `steerAngle`, `motorTorque` and `brakeTorque` using the same `0.##` formatting, so whole values print bare, as in "steer 0 motor 25 brake 0". It goes before the renderer part, so a wheel that also has a renderer gets both.

The tests then change to run "where WheelBL" or "where WheelFL" after an input. They check motor torque under gas and negative torque under brake. They check steering from the steer-left button, from the Horizontal axis, and from device tilt in the menu test. The test strings depend on that exact wording and order.